While the left mouse button is held, the road maker places each road piece under and sized from `线.线的尾巴`. The game now reads the line's body from `线.线身`. Road pieces should follow that body so they line up with the line as it grows.

Right now, every frame the mouse button is held, 道路制造者 instantiates 路的形体 one unit below `线.线的尾巴`, using its x and z position and its rotation. It then scales the piece to the tail's x and z scale plus 路宽, with a height of 1. The tests now measure the line's length through `线.线身.transform.localScale.z`. That suggests the tail reference on 线 is probably no longer what tracks the growing body, so the road would be placed from the wrong object. I still need to check how 线 fills in 线身.

The fix is to read position, rotation and scale from `线.线身` instead. The offset of -1 on y and the +路宽 footprint on x and z stay the same. I'm not adding a separate fallback to the old tail, so there is only one source of truth for the road. The comment about the footprint still holds, though it still says "tail" in its wording. A test should check that a spawned road piece sits one unit below 线身 and matches its x/z scale plus 路宽.